The feature collection table wrapper has no way to set a table's title from managed code. Other wrappers are gaining string setters and creators too. Callers need to pass a .NET string straight to the native runtime, encoded as UTF-8, so titles display correctly, including non-ASCII text.

CoreFeatureCollectionTable declares native entry points such as CoreRT_FeatureCollectionTable_setSymbolOverride, which take IntPtr handles and an IntPtr* for the error out-parameter. Nothing yet sets the title. I plan to add a LibraryImport for CoreRT_FeatureCollectionTable_setTitle against the same RuntimeCoreNet200_8_2.dll. The value parameter will be a managed string marked MarshalAs LPUTF8Str. The source generator then produces the UTF-8 conversion and frees the buffer, so I don't write manual marshalling, which would be easy to get wrong. I'll use nint for the handle and the error pointer, the same as the other new imports across the wrappers.

The method is partial, so the class must stay partial for the generator to supply the body. Null strings need a check on how the native side handles them. A test should set a title containing non-ASCII characters, read it back, and confirm it comes back unchanged and that no error handle is raised.